The time-bank test for a seated player is unreliable. Printing a screen takes real time, so the tap on the time bank button can land later than the script means it to. When it does, the test fails even though the game behaves correctly, and the countdown assertion is too strict to allow for that drift. The test should reliably check that a tapped time bank starts when the clock runs out.

Right now the script waits 18 seconds, prints a screen, waits 5 more, taps Seat2's _timeBankBtn, waits 9 and prints again. The scripted waits count from when each step starts, and printing a screen takes time. The first screen therefore pushes the tap past the intended mark, into a later part of the player's flop turn, where there is less margin before the clock runs out. The same delay, plus the second screen's own printing, means the countdown can already be below 20 when it is captured, so the "(2\d|30)" pattern can fail even when the bank is running correctly.

I'll make the first wait 23 seconds, the same 18 + 5 total, and tap the button right after it, before the first screen is printed. The tap then lands at the intended moment, and the screen that follows still shows the big blind's turn expired and the flop turn in progress. I'm not shortening the waits, because the test should keep the same timeline the game uses. I'll also widen the time-text pattern to "([12]?\d|30)", which accepts any value from 0 to 30. The assertion still pins down what matters: the button is pressed, the count comes from the bank, the bar is red, and the Bet action is still the player's. There are still three screens, so the parts indexes and the leave-table checks stay as they are.